The enum that says which programming language the converter is working with (VB, C#, C++ or Java) has a name that says nothing about what it holds. Every language check in the member-conversion logic, and in several other conversion files, reads as a comparison against this opaque type. That makes the code hard to read, review and extend. I want the type to carry a clear, descriptive name everywhere it is used, with conversion output unchanged for every language pair.

Throughout the member-conversion code, the language-dependent branches compare `App._g42` or `App._g43` against members of an enum called `Copyright_LorriVik_g0`. The members themselves are readable: `VBCode`, `CSharpCode`, `CPlusCode` and `JavaCode`. The type name is not, and its meaning is unclear. Examples include `IsTypeContext` deciding what `IsVB` is, the C++ checks around `*`, `&` and `(` after a type name, the VB `" As "` checks, and the choice between round and square brackets for indexers. A reader has to work out from the member names that this is the language enum. Since nearly every decision in these routines depends on it, the opaque name costs a lot.

The fix is a plain rename of the type to `SourceLanguage`, keeping the member names as they are. Every reference then reads as a statement about a language, such as `App._g42 == SourceLanguage.VBCode`. I considered leaving the declaration alone and adding a using-alias in each file, which would be a smaller edit. But that leaves two names for one type and the opaque one remains the real one. I also considered renaming the members, for example dropping the `Code` suffix. That widens the change for little gain, and the members are already clear.

The rename has to be complete across the project, not just this file. The same comparisons appear in the partial class `Copyright_LorriVik_g1700`: the `new char[]` to `new string(...)` handling, the Java `instanceof` and C# `as` checks, the `??` coalesce path, and the labelled break or continue versus `goto`. They also appear in `_g1323`, in the `override` keyword placement and the `ToSByte`/`ToUInt32`-style cast mapping. The enum also appears as an argument value in `_g808.Copyright_LorriVik_g845(rightSide, ..., out isLiteral)`, so that method's parameter type has to follow. Any fields typed with it, probably `App._g42` and `App._g43` themselves, need their declarations updated too. I still need to look at whether anything uses the type name as a string: reflection, serialized settings, or `ToString()` on the type. Member names are unchanged, so stored member values should be unaffected, but I want to confirm that.

I am deliberately leaving the other opaque identifiers alone for now. Names like `_g1454`, `Copyright_LorriVik_g645`, the `_g42`/`_g43` fields and the `Copyright_LorriVik_g1700` class stay as they are. Mixing a broader renaming into this change would make it harder to verify that behaviour is untouched. I also keep every condition exactly as it is, including the asymmetric ones. For example, some checks look only at `_g42` and others at both `_g42` and `_g43`. This is a naming change, not a logic change.

The edge cases are mostly about the compiler catching everything. The partial classes span several files, and a `switch` on the enum, a `default(...)` of it, or a method overload keyed on the type would all fail to build if missed. That works in my favour. The riskier spots are any remaining textual uses of the type name, such as comments, resources or generated code, which the compiler will not flag. A project-wide search for the old name should come back empty once I am done.

For testing, the important property is that conversion output is byte-for-byte the same as before. A test should pin down several language-specific behaviours. VB output should use parentheses for a single-argument indexer while the other targets use square brackets. Java output should emit labelled `break`/`continue` where C# emits `goto`. The C# path should turn a two-argument coalesce into `??`, and Java casts should map unsigned conversions to signed types. If these pass unchanged, and the solution builds with no leftover references to the old name, the rename is done.